In the item list entry, the code that builds the item name label stores the text in a throwaway local `am` before assigning it to `ItemName.text`, once in each branch. Tidy it to assign directly so the display code is easier to read, with the shown text unchanged.

Right now the component checks `General.SelectedItemType == 6`. In that case it shows only `itemlistcontroller.itemName[itemNumber]`. Otherwise it appends " Lv" and `itemLv[itemNumber]` to the name. Each branch builds the string into a local `am` and then copies it to `ItemName.text`. The local adds nothing: it is used once and serves no debugging or reuse purpose. The leading `string.Empty` and the trailing empty string also do nothing, but they are harmless.

I'll fold each expression straight into the `ItemName.text` assignment. I'm keeping the concatenation exactly as it is, empty pieces included, so the resulting text cannot change. I'm not pulling the shared name into a common prefix either, because that would be a larger edit than the cleanup needs. The `rank.text` line stays the same. A check only needs to confirm that the label matches for type 6 and for any other type, with the "Lv" suffix appearing only in the second case.